On this DANFE layout, the duplicates field in the first column shows only the separators between installments and none of the installment data. It should list every duplicate with its sequence out of the total, its number, its due date and its value, so that the printed invoice shows the billing schedule.

Right now the loop over NFeProc.NFe.infNFe.cobr.dup adds ", " to duplicataNumPrimeiraColuna once the string is non-empty, but nothing appends the duplicate's own data. Because nothing is ever appended, the string probably stays empty and the separator never fires, so dr["duplicatanumprimeiracoluna"] ends up blank. The fix is to append, after the separator, the running counter numeroDaDuplicata (post-incremented) over dup.Length, then nDup, then dVenc formatted dd/MM/yyyy, then vDup formatted with "{0:n}". The same fragment goes into the other layouts, each with its own separator and number format. I'll keep "n" here to match the format already used in a similar layout.

For edge cases, an empty dVenc must yield an empty date and not a Convert.ToDateTime failure. The counter's starting value is set earlier and still needs a look to confirm it gives "1/N". A test should check that two duplicates produce "1/2 …, 2/2 …" with the right dates and formatted values.